The layered alpha windows in the dock manager, the toolbars and the shared drop shadow come out wrong. Edges that should be semi-transparent are darkened by a black background baked into the bitmap. A memory DC is also released with the wrong GDI call, so handles leak. Translucent pixels should blend correctly against the desktop, and every handle should be released properly.

The code draws an alpha image into a GDI bitmap from `alphaImage.GetHbitmap( Color.Black )`, selects it into a compatible memory DC, and hands it to a layered-window update with `AC_SRC_ALPHA`. `GetHbitmap` composites non-opaque pixels over the background colour it is given. Black is opaque, so every translucent pixel gets black mixed into its colour channels, and the per-pixel alpha the blend relies on is probably lost. I'll pass `Color.FromArgb( 0 )`, which is fully transparent black, so translucent pixels keep their alpha instead of being blended over black. Cleanup has a second fault: `memDC` comes from `CreateCompatibleDC` but is freed with `DeleteObject`. That is the wrong call for a DC, so the DC probably leaks on every update.

I'll switch it to `DeleteDC`, keeping the order of restoring `hOldBitmap` first and then deleting `hBitmap`. The toolbar and drop-shadow helpers have the same pattern and need the same two fixes. A test should check that a half-transparent pixel keeps its colour and alpha when rendered, and that GDI object counts stay flat over repeated updates.